The stock client code still lives under the old MisaZo product name. Its namespaces, the control types its forms create, and the user-config section it writes all say MisaZo, while the product is now NetShop. The stock module should sit entirely under the NetShop name, so it builds against the renamed shared libraries and matches the rest of the product. The initial-stock form matters in particular: after a successful save it turns off the opening-stock setting, and it must write that flag to the NetShop-named config section that the stock settings read.

The initial-stock form is declared in the MisaZo.Stock.Client namespace. It imports MisaZo.OperateUtil, MisaZo.Common, MisaZo.Stock.Common, MisaZo.Controls, MisaZo.Stock.Controller and MisaZo.Stock.DTO. Its designer section builds every custom control by its fully qualified name: MyComboBox, MyLabel, MyTextBox, MyButton, MyPanel and MyDataGridView, all under MisaZo.Controls. After a successful save it shows the confirmation message, calls UserConfig.SetUserConfig with the section "MisaZoStock", group "SysSetting" and key "SourceStockSetting" set to "false", and then closes with DialogResult.OK.

The problem is only the name. The shared control library, the stock controller, the DTOs and the utility code are all moving to the NetShop name. Once they do, none of these references resolve and the form won't compile. The same rename runs through the other stock client forms and user controls, such as StockAndItemRelationUCL, AddRelateShopItemForm and KcPurchaseCheckUCL. So I'm doing a mechanical, project-wide rename, not a local fix.

I considered aliasing the old namespace, or leaving the designer's fully qualified names alone and relying only on the using directives. Neither works. The designer writes full names, and it would write them back on the next edit. An alias would keep two names alive indefinitely. The clean move is a straight text replacement of MisaZo with NetShop in the namespace declaration, the imports and each designer instantiation. The designer code then looks exactly as the designer would generate it. Nothing else in the form changes: the column definitions, cell styles, layout and save flow stay as they are.

The config section name is the one place where the rename changes behaviour rather than just names. "MisaZoStock" is a stored key, so changing the write to "NetShopStock" matters only if every reader of SourceStockSetting, probably in the stock settings screen and wherever this form is opened, also switches to "NetShopStock". Otherwise the form would turn off a flag nobody reads, and would keep appearing. I still need to check those readers. There is also an edge case with existing installations. A user whose stored setting is under the old section would, after the upgrade, probably get whatever default the reader applies for a missing key. I'll look at that default. I won't add migration unless it turns out to matter.

Other things depend on the namespace too. Designer code elsewhere uses global::…Stock.Properties.Resources, and ComponentResourceManager looks up .resx resources by type name. So the project's root and default namespace probably need to change in step, or the embedded resources will stop resolving at runtime. That still needs a look in the project file. I'll also search for remaining MisaZo strings, for example in reflection-based form loading, menu configuration or type names stored as text, because the compiler won't catch those.

For testing, the whole stock client has to build with no MisaZo references left. The initial-stock form, plus forms with images like AddRelateShopItemForm, should open without missing-resource exceptions. A check should also confirm that saving initial stock writes SourceStockSetting as "false" under "NetShopStock", and that the settings screen then reports the opening-stock feature as disabled.